Screens whose design defines title bar buttons (left, right, second right) show none of them in the mobile app's nav bar. Those buttons should appear in their designed positions, with their icon and title, and run their interaction when tapped. Screen authors rely on them for links such as maps or help.

Today SetNavBar here only handles the start screen. When NavBar is null, there is no ActiveUser, or the screen is not the start screen (or the icon board standing in for one), it returns; otherwise it leads to the settings. Whatever title bar buttons the design carries are ignored. I'll fetch the design with GetNavBarDesign and keep LeftBtn0, RightBtn0 and RightBtn1 in fields, so NavBtnTapped can probably map the tapped index back to the button whose interaction should run. That mapping still needs a look.

AddNavBarButton assigns slots by a running _navButtons count: 0 is left, 1 is right, 2 is second right. So I reset the count and, for a button I skip, just increment it. That way an empty left slot doesn't shift the right buttons over. A button is skipped when it is null, fails CanDisplayButton, or has an empty title or DesignNoneText. The icon goes through AddNavBarButton's icon argument and the title text through its new text argument.

The settings button added afterwards on the start screen lands after these slots, so I still need to check how it interacts with them. The test should build a listing design whose title bar has only left and second-right buttons, then tap indexes 0 and 2. It should assert that both web addresses are opened, which proves the gap keeps the indexes aligned.